The static level-state fields in GameCoreWeb each carry a [System.NonSerialized] attribute. Static fields are never serialized by Unity, so the attribute does nothing and only clutters the class. I'd like those redundant attributes cleaned off, with the fields' types, default values and runtime behaviour left unchanged.

GameCoreWeb is a serializable MonoBehaviour that keeps game progress in public static fields: the phase flags (fase_verde, fase_amarela, fase_azul, fase_vermelha, fase_final), their tempo_ timers, their estrelas_ star counts, and the sound and music toggles, which default to true. Every one of them is marked [System.NonSerialized]. Unity's serializer ignores static members anyway, and so does .NET field serialization. The attribute therefore changes nothing for these fields. It also suggests to a reader that they might otherwise be saved or shown in the Inspector, which is misleading.

I'm dropping the attribute from each static field and keeping the declarations and initializers exactly as they are. Nothing should appear in the Inspector and no scene or prefab data should shift. Adding [HideInInspector] or making the fields non-static would both be wrong here, because the goal is only to remove noise. If I later find an instance field in the class carrying the same attribute, I should leave it alone, since the attribute does matter there. A quick check is that sound and music still start true, and that the component's Inspector shows the same fields as before.